When the scouting creature finishes its own move, the scout status reacts twice: an active-state change raised while ending the move reveals or clears tiles around the creature, on top of the scout's own end-of-move handling. A scout ending its own move should update scouted tiles only once, through the normal end-of-move logic.

`Scout.OnCreatureEndMove` calls `base.OnCreatureEndMove`, which probably toggles the status's active state and so ends up in `HandleActiveChanged`. That handler scouts `_creature.MapPos` and its neighbours when `_isActive`, and likely clears them otherwise. The rest of `OnCreatureEndMove` then works from the current phase and the tile at `creature.LastPos`. So on the scout's own move, the active-change path fires mid-move and its reveals conflict with what the end-move logic does next. I want to mute `HandleActiveChanged` only for that window. I'd rather not change the base class, since other statuses may depend on its behaviour.

I'll set a private `_endingOwnMove` field only when `creature == _creature`, so other creatures ending their moves keep the current path. I'll clear it in a `finally` so an exception can't leave the handler muted. `HandleActiveChanged` returns early while the field is set. A test should check that a scout ending its own move produces only the end-move reveal, with no extra scouting of `MapPos`. It should also check that the active-state changes outside this window, and those caused by other creatures' moves, still scout as before.